When timesheets are listed through the filtered query with a record cap, the oldest timesheets come back first, ordered by id. Users see stale weeks at the top, and with the cap applied the newest timesheets can drop off entirely. The list should show the most recent weeks first.

FillByParameters builds its query by appending " ORDER BY t.TimesheetId LIMIT @p7" to the shared Where clause and passes maxRecords as the last parameter. Because the sort is ascending by id and the LIMIT is applied after it, a capped fetch keeps the earliest-created rows and discards the latest. Ordering by id also only follows creation order. A timesheet entered late for an earlier week would appear among newer ones.

I'll sort by t.WeekEndDate DESC so the cap keeps the most recent weeks, and add t.TimesheetId DESC as a tiebreaker. That keeps the order deterministic when several users share a week end date, which matters for LIMIT truncation. The filters and parameter order stay as they are. Callers that relied on ascending order probably need a look. A test should create timesheets across several week end dates, fill with a small maxRecords, and assert that the newest weeks come back in descending order.